The XML we build from business objects for the data layer writes its date-time fields with the 12-hour "yyyy-MM-dd hh:mm:ss tt" pattern, but it uses whatever culture the current thread has. On servers or user sessions with a non-English culture, the AM/PM marker, and possibly other parts of the text, come out localized. The code that reads this XML then cannot reliably parse the dates, or reads the wrong time of day. Timestamps such as PrepFinishedDate, SetupOn, PreppedOn, CheckedOn and LastUpdatedOn should serialize the same way whatever the machine's regional settings are.

Right now each nullable date in this serializer, PrepFinishedDate, SetupOn, PreppedOn, CheckedOn and LastUpdatedOn, is written with Value.ToString("yyyy-MM-dd hh:mm:ss tt") when it has a value, and as an empty element when it is null. That ToString overload formats with the current thread culture. The comment above PrepFinishedDate promises that 14:05 becomes "2024-03-01 02:05:00 PM", but that only holds when the thread culture uses "PM" as its designator. Under many cultures "tt" becomes something else entirely, and some cultures may even define no designator at all. Once the marker is lost or becomes unrecognizable, a 12-hour "hh" value cannot be told apart between morning and afternoon, so the time stored can be wrong by twelve hours.

The cause is the implicit culture, not the pattern itself. I could switch to a 24-hour or ISO 8601 format, which would remove the AM/PM ambiguity altogether. But whatever reads this XML on the other side, probably a stored procedure or SQL conversion, expects the current shape, and that comment documents it. Changing the shape means checking every consumer. Passing CultureInfo.InvariantCulture keeps the exact pattern and makes its output fixed: the invariant culture always gives "AM"/"PM" and Gregorian digits. Setting the thread culture globally would also work, but it is a side effect that reaches well past serialization, so an explicit provider at each call site is narrower. That needs a using for System.Globalization here.

The same pattern is repeated across many BusinessLogic serializers for CreatedOn, LastUpdatedOn, ModifiedOn and similar fields, so I'm applying the same fix in each of them and adding the Globalization using where it is missing. One nearby comment says the marker text "depends on the thread culture". It now needs to say the marker comes from the invariant culture. The other comments that describe the 12-hour output stay accurate. The null branches, which write empty elements, don't change. I should still search the solution for any remaining culture-sensitive date ToString calls in XML builders that I haven't touched.

Edge cases: midnight and noon render as "12:..." with "AM" and "PM" respectively, which the invariant culture handles predictably. A culture with a non-Gregorian default calendar would otherwise have changed the year too, and that now goes away. Time zone and DateTime.Kind are untouched, since values are formatted as stored.

A test should set CurrentCulture to something like ja-JP or ar-SA, serialize an item with PrepFinishedDate at 14:05 on 2024-03-01, and assert the element text is exactly "2024-03-01 02:05:00 PM". It should also cover a morning time for "AM", and a null date to confirm the empty element still appears. Restoring the thread culture afterward matters so other tests are unaffected.